Several bugs in this manager make its behaviour unreliable. When a second copy is created, the first (correct) instance gets destroyed rather than the newcomer. Destroying a duplicate also wipes out the live singleton reference. The hint and news loops can pop up several panels in one pass when only one is expected. Reaction selection sometimes fails to pick the highest-scoring candidate. All four should behave correctly.

In Awake, when _instance is already set, the code calls Destroy(_instance), which removes the existing singleton and then returns without claiming the slot. So the survivor is the duplicate, and _instance is set to null once the destroyed singleton's OnDestroy runs. The fix is to destroy this instead. That exposes the second issue: OnDestroy unconditionally sets _instance to null, so even a correctly rejected duplicate would clear the real singleton's slot. I'll guard it with _instance == this. A test should create two managers and confirm the first remains as Instance after the second is destroyed.

In the PanelHintList and PanelNewsList loops, once a matching entry is removed and _showNewsPanel is called, iteration continues and can show more panels in the same pass. Adding a break after handling the match limits each pass to one. In the news branch the break sits outside the inner condition, so it still stops the loop even if that condition skips the removal and the call. That needs checking against intent. For reaction selection, when a reaction beats maxHit it is appended to candidates (and candidateF) with Add, putting the best at the end. Code that reads the front of the list would then get a weaker pick. Inserting at index 0 keeps the current best first. I still need to confirm which index the downstream code reads.